The CutoffRiskView no longer compiles. The shared AiProgressWindow constructor and ExcelExportService.ExportDataTable now use more descriptive parameter names, and this view still passes its named arguments under the old names. The AI progress dialog and the Excel export from this screen should compile again and work exactly as before, with the same texts, file path, title, column mapping and sheet name.

This view calls two shared helpers with named arguments. It opens an AiProgressWindow with title, mainTitle, step, stepDetail and hint, and it calls ExcelExportService.ExportDataTable with table, path, extraInfo, columnNames and sheet. Those helpers' parameters are probably now windowTitle, headerText, subtitleText, descriptionText and hintText for the window, and dataTable, filePath, extraInfoLines, columnMapping and sheetName for the export. Named arguments bind by name, so every call site that still uses the old names stops compiling. The fix is to rename the argument labels here and leave the values alone. The Hungarian strings, the Owner assignment, the local variables (table, extraInfo, columnNames, sheet) and the title and subtitle arguments, whose names do not change, all stay as they are.

I could switch to positional arguments, but the five progress-window arguments are all strings, and positional order would let a swapped header and subtitle slip through unnoticed. Named arguments make the mapping explicit, so I keep them. Other views that call the same helpers probably need the same treatment, and I should search the solution for them. The main check is that the project builds. Beyond that, a quick manual run should confirm that the progress window shows each text in the right place and that the export writes to the chosen file with the "Adatok" sheet.